In the spool parameter window, clicking OK with a value that does not parse (the reference pressure or a nominal flow) keeps some of the new values, drops the rest and closes without a word. The user should see the error, nothing should be stored, and the window should stay open so the value can be fixed.

Today the OK handler writes each value to pVTiroir as it parses it. It starts with rGetSetPressionDiffRef from textBox_PressionDiffRef, then does the flows in ListeTextBoxDebit. The first Double.Parse that throws ends the try, so the values before it are already stored and those after it are not. The catch is empty, and this.Close() runs either way. So a single bad flow quietly gives a half-updated spool. I want a check before anything is written. I parse the pressure box and every flow box first, throwing the results away. If all of them parse, the existing writes run as they do now. This beats undoing writes inside the catch, because there is no earlier state to keep track of.

The catch will take the exception and show Ex.Message with MessageBox.Show(this, …). It then returns before Close, so the window stays up for a correction. Parsing still uses the current culture, as the writes do, so the check and the write agree on what is valid. A test should enter a valid pressure and a bad flow such as "x", then click button_OK. It should assert that a message box appeared, that the window is still visible, and that rGetSetPressionDiffRef has not changed. After that, valid values should save and close as before.